The progress tests for jobs 17 to 24 drive the game by sending messages straight to named objects, so they call handlers the player may never be able to reach. A test can pass even when a button is hidden, disabled or missing, and deaths are faked by flagging a crash and calling the game-over handler directly. I want these tests to press the real buttons a player sees, fail when a press lands on nothing usable, and die the way a run really ends. That way they check the game as it is played, not only its internals.

Today every action in these tests goes through Send, which finds a GameObject by name and calls SendMessage on it. It only asserts that the object is active. It never asks whether a button under it is shown, enabled or wired to that method. Die sets GameManager.Player.crashed and calls GameManager.OnGameOver itself. So the tests prove that the handlers work, but not that a player can trigger them. The base class is moving to a Click helper built on Program.Click, which must reach a shown, enabled button or toggle. It is also taking the PlayerControl shortcut P and the Meet/Hit/Crash helpers out of RunTests, so this file should use them too.

Most of the work is changing each call to the button a player would press. Settings opens through "Shop", the daily gift through "SettingMenu/DailyGift", then "Gift0", "Double", "DailyGiftMenu/Back" and "SettingMenu/Exit". Restarting goes through "HUD/Pause" then "PauseMenu/Restart". The sound toggle is "Sound". The teleport test can drop its separate Shown("Teleport") check, because Click already fails if the button is not shown. The repeat press on the collected gift is the interesting case. Before, a second OnClickGift was sent and the test only checked that gold stayed at 40. Now I assert that Program.Click("Gift0") returns false, so the collected gift must refuse the press, and I still check the gold.

The rate test has to be reordered. Share, MoreGames and Rate are main-menu buttons, so they can only be pressed before the run starts. I move that block to the top, still capturing Console.Out to see the OpenURL lines, and move the share log assertion after it. Then the five deaths use Crash, which sets health to 0 and hits a real obstacle. Between deaths I press "RestartMenu/Restart" and wait 1.5 seconds, matching what RunTests waits after a restart. The rate dialog must still show only on the fifth death, and answering RATED must still set isRateGM.

The VR test used to switch VR on with VRToogleButtonClick and fire the gaze button's Active handler. Those messages have no plain press equivalent here. The gaze auto-click and the return from VR belong with the two VR deaths in ShopTests.Job15, so I drop them here and note that in the class comment. What stays is the metal obstacle choice from the edited save, the rotator, the star particles, colour timing and tunnel flipping. I also drop the settings fade check of alpha 0.75 after a quarter second. It opened settings by message, and I need to confirm it is covered wherever the settings menu is now pressed.

In the tween test I remove the second half, the one that stops a colour tween midway and checks alpha holds at 0.25 with the completion callback left uncalled. The first half still checks that ended reaches 1. Before removing the stop case I need to confirm that this rule is pinned somewhere else, so it is not silently lost.

The file needs a using Host for Program.Click. Every GameManager.Player becomes P, and Die and Send must not be used anywhere else. The thing to pin down in the end is simple: each Click asserts its target is reachable. So if a hidden or disabled button ever appears on the path, the test fails at that press, and the gift case proves that a press on a used button can also be rejected.